Paging through sales flow records is unreliable. Many rows can share the same oper_date, and rows are numbered by that date alone, so a row can appear on two pages or be skipped. Each page of 20 needs a stable, repeatable order.

The query wraps the detail rows in a subselect. It numbers them with ROW_NUMBER() Over(order by a.oper_date) and then picks a window of 20 per pageIndex, so page 3 gives rows 41 to 60. Lines of one flow usually share an operation timestamp, so many ties are likely. With ties, the database may order them differently on each execution. Page boundaries then move, and the same line can be returned twice or never. To fix this, I extend the ORDER BY with tiebreakers, a.flow_no and then a.flow_id, which the comment describes as the flow number and the line number.

I keep oper_date as the primary key so the visible order barely changes. flow_no groups the lines of one sale, and flow_id orders the lines inside it. This is only deterministic if oper_date, flow_no and flow_id together are unique. That is probably true, but it still needs checking against the table. I also update the comment. A test should insert more than 20 rows with identical oper_date, request consecutive pages, and assert that there are no duplicates and no missing rows across the pages.